Today the Chapter 1 tests reach victory in level 1-4 the same way as 1-2A: they strike the foes down directly and let the level's script finish. Nothing shows that 1-4 can actually be won by playing it. A player's route exists: take the farms, train Swordsmen at the Temple, send them out in waves while the heroes hold the base. 1-4 should be covered by a real playthrough that ends in victory. The test should also confirm that the reward money is positive, that it is saved to the player's coins, and that the game then moves on to the upgrade scene.

Right now `WhenNoMonsterIsLeftTheLevelIsWon` is a theory over 1-2A and 1-4. Each case follows its route from the map, calls `Play.StrikeFoes()`, then `play.Won()`. For 1-4 that shortcut hides whether the level can be won at all with level-1 heroes. I want 1-4 out of that theory and into a fact of its own that plays the level. 1-2A keeps the shortcut, so the theory stays with the one row. The class summary needs rewording to say 1-4 is won by play with Swordsmen from its Temple.

The play needs two pieces of script that `BattleTests` already builds privately. One is the Temple training sequence, which is currently a constant hardwired to the base Temple at -32.92 22.25. The other is the per-Swordsman swipe loop inside `Charge`. Level 1-4's Temple sits somewhere else (-36.03 -5.33). So I'll turn the training sequence into an internal helper that takes the Temple point, and rebuild `Train` from it. I'll also pull the swipe loop out as an internal `Send(n, point)`, which `Charge` then uses. Reusing these beats copying the ten taps and the loop into this file. Keeping the helpers in `BattleTests` also leaves the existing battle tests unchanged.

The route places the heroes on the farm spots, then pulls them back around the Temple and moves its rally point forward. After that it alternates training rounds, 30-second waits and waves of up to 45 Swordsmen against four points across the map. `Send` swipes Swordsman#0 up to #44. I'm assuming a swipe on an index that doesn't exist is harmless, but that needs a check in the play harness. Only the Swordsmen attack, because the heroes are too weak and must keep the base. The timings are generous guesses and may need tuning.

The test should assert that the last show contains `Victor(Clone)`. It should parse the money from the "Money @" line and require it to be positive. That value must equal the saved `Global.Coins`. Finally, the last scene line must end in "-- scene upgrade", which proves the close button after victory leads on to upgrades.